In the INF reader's directive code, the local variable that holds the third directive value is named as if it were a count of section lines. It is really the name of the component install section that gets looked up. The misleading name makes the lookup confusing to read and maintain. It should be renamed to describe what it holds.

The code takes the third entry of `_directiveBase.Values` with `ElementAt(2)` and stores it in `componentSectionLinesCount`. It returns null if that value is null or empty. Otherwise it passes the value to `InfFileHelpers.GetInfSectionData` as the section to fetch and wraps the result in a `ComponentInstallSection`. The value is used as a section name, never as a count, so the name is wrong. I'm renaming it to `componentInstallSectionName` to match how it is used and the type it feeds.

This is a pure rename, so the behaviour stays exactly the same. That covers the null/empty guard, the fallback to `new SectionBase()` when no section is found, and the surrounding try. The variable is local, so nothing outside this method needs to change. It is still worth checking nearby accessors for the same copy-pasted misnomer. No new test is strictly needed, but an existing test that resolves the install section by name should keep passing.